The private helper in the AspectRatio class that turns a computed width/height pair into an AspectRatioOptions value is named Tranform. That is a misspelling, and it also gives no hint of what the helper does. The file header and the enum's doc comment both point readers to that helper by name, so the typo spreads into the documentation. Please give the helper a correctly spelled name that says it maps a ratio to an enum option, and update every reference in the file. Behaviour must stay the same: every GetAspectRatio overload should return the same values it does today.

Today Tranform takes a Vector2 and formats it as ASPECT{x}BY{y}. It then calls ToEnum with ASPECT_UNKNOWN as the fallback. Whole floats print without decimals, so a 16 by 9 pair becomes ASPECT16BY9. All four GetAspectRatio overloads end by calling Tranform with the rounded product and the multiplier. The header comment at the top of the file mentions Tranform, and so does the summary on AspectRatioOptions, which warns that the member names are matched as text by Tranform. The name is a typo of "Transform", and even spelled correctly it would be vague. That is the only problem.

I'm choosing RatioToOption because it states the input and the output: a ratio goes in and an AspectRatioOptions value comes out. "Transform" is too generic, and it could also be confused with Unity's Transform type, since the file imports UnityEngine. Folding the helper inline into each overload would also remove the name, but that would copy the format string and the fallback into four places. Keeping one private method is better.

The method is private, so its callers can only be in this class. The rename touches the method declaration, the four return statements in the overloads, and the two doc comments that name the helper. Both comments need their line breaks adjusted to stay about the same width. The body does not change: the same format string, the same ToEnum call and the same ASPECT_UNKNOWN fallback. The enum members are untouched, and that matters because the doc comment notes their names are matched as text. I should still search the project for any reflection or string lookup of "Tranform". That is unlikely for a private method, but it is cheap to rule out.

Since the behaviour is meant to be unchanged, a test only needs to lock in current results. 1920x1080 through both the int and Vector2 overloads should return ASPECT16BY9. A 4:3 resolution such as 1024x768 should return ASPECT4BY3. A resolution whose ratio has no matching enum member should still return ASPECT_UNKNOWN. If these pass before and after the rename, the change is purely a naming fix.